The file-import code and several related helpers are full of casts that do nothing: the central unit of a bus address is cast to int when it is passed on, display collections are cast to a plain non-generic enumerable before filtering by type, and similar redundant casts appear in the repair extensions and the table manager. They make the import logic harder to read, hide which types are actually involved, and suggest conversions that do not happen. I want these redundant casts gone, with no change to how files are read or how devices are built.

The import routine builds audio zones, audio sources, sensors and displays from the fields of each record, and at several points it passes the interface's central unit along as (int)currentInterface.BusAddress.CentralUnit. The same routine also passes currentInterface.BusAddress.CentralUnit with no cast at all: to GetUniqueAudioSourceLoad, to the BusAdres constructor, to GetNextFunctionAdresses and to the TTAdres constructor. That mix tells me the value is probably already an int and the cast is noise. I still need to confirm the property's declared type before dropping the casts. If it is something narrower, removing the cast could change which constructor overload of TTAudioZone, TTAudioSource, TTSensor or which GetNextOLatch overload is picked.

The display lookups follow the same pattern. To find the TT4TempDisplay, TT6TempDisplay or TTOledDisplay on an interface, the code casts mDisplays.Values to the non-generic IEnumerable and then calls OfType<T>().First(). OfType is defined on IEnumerable, and the generic value collection already implements it, so calling OfType directly on Values gives the same sequence and the same result. First() keeps its current behaviour. It still throws when the interface has no display of the expected type, and the existing comment about that stays true. I leave that comment in place rather than quietly adding a fallback, because changing failure behaviour is outside this cleanup.

I am choosing to remove the casts rather than make them consistent by casting everywhere. Adding casts to the call sites that lack them would spread the noise and imply conversions that do not exist. Introducing a local for the central unit would tidy the repeated expression, but it changes more lines than the problem needs. The goal is for each call to show the real types, so that a reader of GetNextOLatch(249, currentInterface.BusAddress.CentralUnit) is not left wondering why an int is being cast to int.

The same cleanup has to reach the code that builds the same objects elsewhere, or the casts will creep back by copy. That covers the table manager, which creates TTAudioSource and TTAudioZone instances, and the interface copy that calls GetNextOLatch. It also covers the extensions that compare GetKind() or PermissionRuleType, assign byte literals to Lvl and Opt, and look up OLED buttons. In the parameterless DoipTableManager constructor, the typed null arguments only matter if passing untyped nulls would be ambiguous among constructor overloads, so I need to check that the chained call still resolves to the same constructor. For the `as OLEDButton` lookup, dropping the conversion is only a no-op if getButton already returns that type. Where the Lvl switch loses its (byte) wrapper, the arms must still convert cleanly to the property's type.

Every one of these edits depends on the compiler agreeing. If the project builds without new errors and with the same overloads chosen, behaviour is identical. A missing conversion would show up as a build failure or as a different overload being bound, so I will check call sites where several overloads exist.

For tests, the useful check is that nothing observable moves. Importing a representative file should produce the same audio zones with the same central unit and loads, including the 0xFF masking of the zone load. Audio sources should keep the same central unit. Sensors should still keep only the low 12 bits of their load. The temperature and OLED displays should still be renamed, get their load set, and set LcdStart. One test should also confirm that an interface with no matching display still fails at First(), as it does today.